When a handle-based DownCast fails, such as AIS_TextLabel.DownCast, the C# wrapper returns an object wrapping an empty native pointer, not null. Callers cannot use a simple null check to test a cast, and they can end up using an invalid object. A failed cast should return null.

Right now AIS_TextLabel.DownCast passes the pointer from AIS_TextLabel_DownCast straight into the constructor with ownership set to true. When the native cast fails, the pointer is probably zero, and the caller still gets a live-looking wrapper around nothing. The existing comment says this outright: callers cannot test the result for null. The fix is to keep the returned pointer in a local and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. That is the usual SWIG idiom for nullable pointer returns. I still check the pending-exception flag afterwards, as before. I also replace the old comment with one stating that a failed cast gives null.

The same pattern applies to every generated DownCast: the Law_*, V3d_Plane, ShapeFix_*, AIS_*, Transfer_Finder, TObj_Partition and others. Some of those files use nint instead of IntPtr, and either form works because nint is the same type as IntPtr. A test should downcast an unrelated transient and assert null, and downcast a real AIS_TextLabel and assert non-null.